When the Bravilor server fails, times out or answers with nothing, the WhatsUp check and the full dump upload can crash on a null response or an uncaught exception. Every failed or empty answer should come back as a flagged failure instead.

The WhatsUp path dereferences resp twice, in SetServerAndAuthStatusBasedOnResponse and the LastWhatsupTask assignment, before its own null test. The warning inside that test also reads resp.result, so a null response would throw either way. The full dump upload calls BravilorAPIShared.PostBRAVILORGetJson outside any try and reads result.result directly. So either a thrown exception or a null result escapes. I could wrap each caller in try/catch and null checks. But these helpers probably have other callers with the same exposure, so I'd rather fix the contract at the source.

The plan is for PostBRAVILORGetJson and whatsUpAsync to catch their own exceptions. On a failed or empty answer they return a response object with badresult set, never null. The comments at both call sites then describe that guarantee instead of warning about the hole. The existing null test in the WhatsUp check can stay; it is simply never taken. Other call sites of these helpers still need a look to confirm none depend on getting null. Tests should pin down three things. A transport exception yields a non-null response with badresult set. An empty body does the same. The fullDump upload and the WhatsUp status update then run without throwing.